The progress-status names differ across the data interface. Import and export code uses several words for the same state: Info or Neutral for plain messages, Running, Active or MaxInProgress for an open step, Done for success, Failed for errors. The product-management import reader should report its steps with the unified status vocabulary the progress service now uses. The displayed messages and the steps reported stay as they are.

In Import, the reader posts an informational message naming the Excel file with ProgressStepStatus.Info. When both Articles and Categories came back non-null, it opens the "Überprüfe Datensätze." step as Running and later sets stepInfo.Status to Done before pushing it again. Other importers and the Excel reader use Neutral, Active, MaxInProgress and Failed for these same states. So the enum is being collapsed to None, InProgress, Succeeded and Error. The plain message becomes None, the open step InProgress, and the finished step Succeeded. I could keep the old names as aliases on the enum, but that keeps the duplication the cleanup is meant to remove.

Nothing about control flow changes. The guard still skips enrichment, and never opens the step, when either list is null, and the messages stay word for word. The same renaming has to reach every UpdateProgress caller, the ReportProgress defaults in the Excel reader, and probably whatever maps statuses to icons or colours in the progress view. That mapping still needs a look, so no old value is left without a match. A test should check that Import reports the file message with None, and that with both sheets present the check step goes from InProgress to Succeeded.